The interview job code sets navigation directions and builds empty placeholder objects in ways that do not match the interview model. The names it uses, such as START, CALL_TOPIC and EXIT, and the no-argument or array-based constructors for the empty violation info, priority list and nav list, probably do not line up with what the model offers. Each path (save-only, restart, sub-topic, call topic, exit) should set a direction that really exists in the model's Direction set and means what the path does. Every reset should leave a valid empty object, never null, so later direction-based dispatch and reads behave correctly.

Right now the small direction helpers in this job class all call jobData.setDirection with START, CALL_TOPIC or EXIT. The Direction set that the navigation switch map uses has values like BACK, CURRENT, NONE, RESTART, CALL, DONE_WITH_FLOW, NEXT, DONE_WITH_MCUI, FUEGO_JUMP and JUMP_TO_BINDING. START, CALL_TOPIC and EXIT do not appear among them, so I expect they are not real members, or at least not the ones the dispatch code keys on. The empty placeholders have a similar problem: ViolationV2Info and PriorityList are built with no arguments, and the nav list is built from a NavEntry array. Those shapes probably do not match the constructors the model types expose.

For the directions, I pick each value by what the path actually does. Both twisting-tag gates are save-only runs. One sets a next topic id and the other clears the next entry, but both send the job through the chain only to save data. So setStartDirection and setDataSaveOnlyStartDirection both become DATA_SAVE_ONLY, and I reword the clearNextEntry comment to talk about the save-only run instead of a fresh restart. The sub-topic start and the plain restart both re-enter a flow from the beginning, so RESTART fits them. The call-topic helper becomes CALL. The exit helper becomes DONE_WITH_TOPIC. I choose it over DONE_WITH_FLOW or DONE_WITH_MCUI because exiting here means leaving the current topic, not a whole flow or an MCUI. I still need to confirm that DATA_SAVE_ONLY and DONE_WITH_TOPIC are members of Direction, since the switch map does not list them.

For the placeholders, I pass a fresh node from DataUtils.newObjectNode() into ViolationV2Info and PriorityList. This matches how other model types in the same area build an empty instance: ContentAsset and CopyIds get no-argument constructors that delegate to that call. I could add such a constructor to ViolationV2Info and PriorityList too, but an explicit empty node at the call site keeps this class independent of that choice. The empty nav list becomes new NavList(Collections.emptyList(), Collections.emptyList(), null, null), which matches the four-argument form.

There are a few edge cases to check. The two trailing nulls in NavList need a look: I have to make sure the getters and serializers for those fields tolerate null and do not throw on an "empty" nav list. Collections.emptyList() is immutable, so any later code that appends entries to the nav list's lists in place would fail; I should look for such mutation. Each call gets its own new object node, so two jobs never share the same backing node. That matters because, if these types follow the model pattern, they wrap the node without copying.

Other code probably has to move with this. The consumer and function classes that wrap these helpers have already been renamed along the same lines: StartDirectionConsumer, ClearNextEntryConsumer, DataSaveOnlyDirectionConsumer and so on. The navigation switch map already uses the real Direction members. Anything else still naming START, CALL_TOPIC or EXIT elsewhere in the project needs a search.

A test should pin down four things. Each path leaves jobData with the expected direction: DATA_SAVE_ONLY for both twisting-tag runs, RESTART for the sub-topic and restart paths, CALL for call topic, and DONE_WITH_TOPIC for exit. The save-only restart path ends with a null next entry. After a completeness reset, the violation info is present and backed by an empty object node. Setting a nav list yields a non-null empty priority list, and setting a priority list yields a nav list whose entry lists are empty.